Shuffling the deck never moves the card in the last slot, so the first card dealt is the same every game. Also, when a player's hand pattern is picked, the last pattern in that player's list is never chosen. The shuffle should be able to touch every position, and every hand pattern should be reachable. Games should not be predictable.

In ShuffleDeckCard, each swap draws r and q as min plus random.Next(max - min - 1). Because Next's upper bound is exclusive, the indices fall in [min, max - 2], and slot max - 1 is never swapped. With min 0 and max 48, positions 0 to 46 can move but 47 cannot. The code comment even says so. The test treats deck.cards[Count - 1] as the first card dealt, so that card stays fixed across every seed. The hand pattern pick has the same off-by-one: random.Next(0, Count - 1) leaves out the last entry of PLAYER_HANS_INDEX[playerType].

The fix is to drop the "- 1" in both places. That makes r and q span [min, max - 1], and the pattern index span the whole list. I'm keeping the simple random-swap approach instead of rewriting it as Fisher–Yates. A rewrite would change how the shuffle behaves for each seed and could affect the field-month constraint checks. Both comments also need rewriting to match. I should check callers that pass other min/max ranges. For those, max stays exclusive, which is probably what they expect. The test should record the top card across many seeds and assert that it differs at least once, while the existing field-month assertion keeps holding.